The task menu screen does not work as it should. Its body layout is not placed on the screen the way the other migrated screens are. Tapping the ongoing or need-approval card opens the group task list with extras it does not read, in the wrong mode, so that list has no data to show. The completed card passes its data under a key the monitoring screen may not expect. Each card should open its screen in the right mode, with data that screen can read. The permission positions should also come from one shared place, not a private copy.

Right now OnCreate sets up the title and the divider line first. Only then does it inflate Resource.Layout.Task into BodyView, and it passes attachToRoot false. So the task cards never join the body through that call. The file keeps its own task_ongoing, task_approve and task_complete constants as indexes into Permission. Their comment names the positions individual, group and monitoring, which does not match the constant names. The click handling for case 0 sends GroupTaskListActivity a Type of "Ongoing". Case 1 sends a Type of "Complete". Case 2 puts the serialized response under "Message" for TasksMonitoringActivity.

GroupTaskListActivity is moving to read its mode from "Type" and its payload from "Message". It used to read "comingFrom" and "bundleArray". Its mode strings are not "Ongoing" or "Complete", so my card must send the values it checks for. The ongoing card opens the list as the task-creation list, "TASK_CREATION_LIST", which is the release flow. The need-approval card opens the group's approval list, "OBWORKFLOW". The old comment even says card 1 opened the list as "Complete", and that was what the code did. I still need to confirm that the comingFrom branches match these two strings exactly, because an unmatched value probably leaves the title unset. For the completed card, I'll use "OBTaskListResponse" as the key. I need to check that TasksMonitoringActivity reads that exact key, since I haven't confirmed that yet.

For the layout, I'll inflate with attachToRoot true at the top of OnCreate, right after base.OnCreate. The inbox detail screen and GroupTaskListActivity are moving to the same pattern, so the screens stay consistent. Inflating first also means every later FindViewById can find views inside the Task layout. The other option is to keep false and call AddView by hand. That would make this screen differ from its siblings for no gain.

I'll remove the local permission constants and index Permission through Corp_RabbitMQ.Permission.task_ongoing, task_approve and task_complete. Those need to exist in that class, with the positions its TaskPermission() actually returns. Then the mapping lives next to the code that builds the array, and it no longer hides in a stale comment here. I should check that the array always has at least three entries, because a shorter one would throw on these indexes. The Gone handling stays as it is. A hidden card is removed from the layout, and its handler stays attached but cannot be tapped. Any identifier other than 0, 1 or 2 still starts nothing.

A test should check three things. First, after OnCreate, the task cards sit inside BodyView. Second, each card hides only when its own permission is false. Third, each identifier starts the right activity with the right extras: for 0 and 1, GroupTaskListActivity with "Message" and a Type of "TASK_CREATION_LIST" or "OBWORKFLOW", and for 2, TasksMonitoringActivity with "OBTaskListResponse" and no Type. It should also check that the JSON in those extras turns back into the response type the receiver expects.